When the network drops, an event's editor and the screens it leads to do not behave cleanly. The editor should still open without a lingering progress spinner. Replacing a photo, sending a message to attendees or applying a photo filter should each fail with its own toast. Nothing should pretend to succeed or be stored, and the typed message should survive. Separately, the editor's end-time field should show the event's end once it is created.

Offline, the event editor probably either waits on a backend call and leaves a ProgressBar up, or surfaces failures generically. A user cannot tell what went wrong, and may see an "Event photo changed" confirmation or a dialog that never closes. I want each failure path to report its own resource string: error_message when a photo swap fails, ConnectivityIssue when a message send fails, and GeneralError when a filter applied from the LightBoxActivity fails. The app code behind these paths still needs a look to see where each exception is caught and which toast it raises.

Edge cases to pin down are as follows. After the failed send, the text "Bring a blanket" must stay in MessageText so the user can retry. After the failed filter, the user stays in LightBoxActivity rather than being bounced out. No dialog is left open after the failed photo change. Once the network returns, the stored event still has exactly one picture, the one saved while online, and no Message exists, so none of the failed actions was queued or replayed.

The test builds that state itself. It creates "Picnic" and adds one photo while online, then opens the event list from the drawer, turns the network off and reopens the event from that list. I also add a check to the existing creation test that the EndInput field reads "Jun 10, 2030  --   2:00 PM". That pins down how the editor fills in the end time after an event is created.